The credential-loading code uses the name `temp` for two different things in nested blocks: the UTF-8 decoder that reads the file and the parsed JSON object that holds the credentials. This makes the method hard to read and easy to misedit. Each variable should get a name that says what it holds. The loaded values and the way absent fields are handled must stay exactly the same.

The method reads the credentials file in 1024-byte chunks into a StringBuilder, decoding each chunk with a UTF8Encoding called `temp`. It then deserializes the text into a dynamic object that is also called `temp`, and copies api, username, password and application from it only when each one is non-null. The two declarations sit in separate scopes, so the code compiles. Still, a reader has to track which `temp` is meant, and moving a line between the blocks could silently pick up the wrong one. I plan to rename the decoder to `oEncoding` and the parsed object to `oCredentials`. The `o` prefix probably matches the naming used elsewhere in the project, so I'll confirm that before settling on it.

This is a pure rename. The null checks, the assignments, the chunked read and the comment about absent keys keeping their initial null all stay as they are. No other files change with this one, and none needs a look for references. Existing tests of credential loading, including a file with missing keys, should pass unchanged, since that null-retention behaviour is what a test should pin down.